Vendor high risk records and the reasons behind them cannot be saved or read back through the vendor data service. The high risk indication screen needs to store a vendor's high risk status and reasons and reload the ones currently in force.

The vendor data service interface covers things like communication templates, but it has no operations for high risk records or their reasons. The model classes reach the service through `DataServicesFactory.GetVendorDataservice()`, so the contract itself has to carry these calls. The proxy that implements `IVendorDataService` also has to forward them, and the server-side implementation still needs a look. I am adding four operations. Save returns the record as stored, treating ID 0 as new, so the caller gets the assigned ID back. The by-vendor read returns every record, ended ones included, which keeps the contract general. `VendorHighRisk.GetCurrentHighRisksByVendor` then filters on the client using `TormevoDateTime.Now`: it keeps records whose `EffectiveDate` has begun and whose expiration is either `Date.MinValue` or still in the future.

Reasons are saved as a whole set per high risk record, and earlier reasons of that record are dropped. I chose this over separate add and delete operations because it matches how the screen edits a list. A test should pin down that replacement, and also the round trip of a new record getting its ID. An empty list carries no record ID, so it probably cannot clear a record's reasons; that case needs checking. The new model `VendorHighRiskReason` shares its name with `Lookup.VendorHighRiskReason`. Because of that, `HighRiskIndication` and `ConfigurationVM` must qualify which one they mean.